The main display has no servo setup screen. Operators working in the function screen need to open servo setup in the same area under the weight display that the other panels use, and it should stay out of sight until the function screen asks for it. While servo setup is open, the menu button must be hideable so the operator cannot leave mid-setup, and it must come back afterwards.

Right now the constructor builds each panel: stop, stop statistics, start list, menu, alarm and the others. It passes `this` to the ones that call back, gives each a location, and adds them all to `this.Controls`. Most panels sit at (0, 260) and overlap, so the one brought to front last is the one seen. The alarm panel sits at (390, 60). None of these is a servo setup panel, and nothing outside can change whether `buttonMenu` is shown.

I'll create the servo setup panel once, next to the others, and hold it in a public field. That way the function-one control can reach it through the main display and show it. I'm not building it on demand inside that control, because then ownership and placement would differ from every other panel. It goes at (0, 260) like its siblings, is added to `Controls`, and starts with `Visible` false. If I relied only on z-order, it could flash up before the function screen meant to show it.

For the menu button I'll add a small public method that sets `buttonMenu.Visible`. That keeps the button private and gives callers one switch. Whatever shows servo setup has to hide the button and restore it on every way out, or the operator loses the menu. I still need to check whether `CurrentDisplay` and `RescaleControl` have to know about the new panel. A test should pin down three things: after construction the panel exists at (0, 260) and is hidden, it is among the display's controls, and the method shows or hides the menu button as asked.